Several test classes each capture console output in their own way. One class has a private helper for it, and two other tests repeat a long StringWriter/SetOut/try/finally block inline. I want one shared way to read what the console printed during an action, so these tests stay short and consistent.

This test class has a private static Console helper. It swaps System.Console.Out, or System.Console.Error when errors is true, for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. Elsewhere, two tests (the duplicate shop's paid BuyButton and the GM paid offer) each do the same stdout swap by hand before asserting "unpaid" is in the log. The base test class already holds shared helpers like Shown and Find. So I'm moving the helper there as a protected static with the same signature and body. I'm not leaving a private copy in each class.

Once it lives in the base, this class's private copy has to go, or it would hide the inherited one. The base needs using System and System.IO. The two inline blocks collapse into Assert.Contains(..., Console(() => ...)). The restore in finally still matters: if a click throws, later tests must get the real console back. The existing asserts on "unpaid" and "pay com.dalnoro.gm6: unpaid" should keep passing unchanged.